Classes in the shared project that implement ITransientAsSelf are not reliably registered. Which assembly gets scanned depends on where the registration is called from, so a transient view model or service may fail to resolve at runtime. Every such shared class should always be registered as itself with a transient lifetime.

AddTransientAsSelf currently hands Scrutor FromCallingAssembly, so which assembly gets scanned depends on the call stack. The sibling singleton extensions were documented as having to be called from the assembly that holds the classes. That is a hidden rule. If the call chain changes, for example through a wrapper, a call from the app head, or JIT inlining, the shared ITransientAsSelf types are probably missed without any error, and only a later resolve fails. I want to anchor the scan to a known type in the shared assembly, MauiProgramShared, using FromAssemblyOf. That makes the result independent of the caller and lets the doc comment name the shared assembly instead of the calling assembly.

I am doing the same in AddSingletonAsSelf and AddSingletonAsImplementedInterfaces so that all three behave alike. One edge case needs a look: any ITransientAsSelf class that lives outside the shared assembly, such as in a platform project, will no longer be picked up and would need its own registration. A test should build the service provider, resolve a shared ITransientAsSelf type twice, and check that it gets two distinct instances.